The UI tests each carry their own hand-rolled way of playing "another player" on raw TCP connections. The popup tests have a local helper that opens a world connection, logs in, adds me as a friend and returns the bare socket plus an id through an out parameter. The farm tests have their own bot class, and the game tests have yet another. These copies drift apart and duplicate the wire-framing details. I want one shared notion of another player that every test file uses. The popup tests should express "another player adds me as a friend" through it, and test code should stay short and uniform.

Right now the popup tests' OtherAddsMe opens a TcpClient to the world port itself. It defines a local Call that frames a Packet with a Base128 length prefix, writes it, and then reads synchronously until a reply with id 1 comes back. It logs in to get the id, which it hands out through an out parameter, and sends AddFriend. It then waits for the pocket-money popup and returns the raw socket so the caller can dispose it. That is the third copy of this plumbing: FarmTests has a Bot and GameTests has an Other. Each builds the same frames in a slightly different style, and two of them read blocking on the test thread.

The GameTests version is the better shape. It runs a background reader per connection that queues everything, and it has a Wait<T> that runs game frames while polling. I'm lifting that into a shared OtherPlayer. It logs in on construction, joins a room and the edge port only when given a room id, and exposes ID from the login result. Two requirements from the other files shape it. Nested message types like GetFarmRooms.Result have to map to their packet type names. Waits also need a cursor, so that a later Wait only looks past what earlier waits consumed.

In this file, OtherAddsMe becomes: construct an OtherPlayer on the server, send AddFriend over World, and wait for AddFriendResult. After that it keeps the same popup check on Guest{other.ID} and returns the player. The out parameter disappears, because the id is now a property on the returned object. Callers change accordingly. The coin-taking loop drops its discard, and the followers test reads other.ID in the three alert strings instead of a bare long. The using statements still dispose the connections. The System.Net.Sockets and ProtoBuf imports become unused here and go.

The main behavioural difference is the wait. Before, the helper blocked on the socket until the reply arrived, so the game got no frames while it waited. Now Wait<AddFriendResult> runs the game's frames until the result shows up, within its default frame budget, and asserts if it never does. I think that's fine, since the popup check right after drives frames anyway. An edge case: the popup could appear before AddFriendResult is read. That shouldn't matter, because Game.Do's wait still looks for the text afterward. Dispose has to tolerate the missing edge connection when no room was given, which the null-conditional close handles.

The existing tests are the check. The pocket-money loop across four friend adds still has to show the growing coin totals and the final "You have taken all". The friends and followers flow still has to show the add-friend alerts, the "already added" alert and the "not in a room" alert with the right guest id. If the refactor broke framing or the type mapping, these would fail on the wait assertion rather than hang.